The console startup code creates the component logger twice over in a sense. It assigns it to the `_consoleLogger` field and to a local `consoleLogger` at once, then uses the local in some places and the field in others. That chained assignment is hard to read and invites drift if one of them is ever reassigned. The initialization should use one reference throughout, with behavior unchanged, so the setup stays simple and consistent.

In the initialization, the `ComponentLogger<ConsoleLogEvents>` is created once and stored in both the `_consoleLogger` field and a local `consoleLogger` through a chained assignment. The local is then passed to `MmcVerboseLogger`, to the `WriteException` callbacks of `UiThread` and `ThreadPoolJobExecuter`, and to `MmcErrorFilterFactory`. Both names point at the same object, so nothing is wrong at runtime. But the double name adds noise and leaves a reader wondering whether the two could differ. The other dependencies in the constructor, such as `_verboseLogger`, `_uiThread` and `_jobExecuter`, are assigned straight to fields and used through those fields. So the natural fix is to drop the local and refer to `_consoleLogger` everywhere.

The other option is to keep only the local and assign the field at the end. That would leave the field unset while the dependent objects are built, and it would break the pattern the rest of the method follows. The `WriteException` method-group conversions bind to the instance when the delegate is created, so switching to the field changes nothing there. I still need to check that no later code in the method uses `consoleLogger`, since it would no longer compile. Because behavior is the same, a test only needs to confirm that the console still starts up and that the verbose logger and error filter log through the same component logger as before.